NetManager carries local variables that are assigned but never read. These are heartbeat timing values in ConnectChecker and a "packet processed" flag in the receive loop. They produce compiler warnings and suggest heartbeat logic that doesn't exist. Clean them out without changing behavior.

In ConnectChecker, heartbeatCheckingTime and heartbeatTimeout are declared next to the connect and force-disconnect timers. Going by the warnings, nothing after the declarations reads them, and the coroutine probably has no heartbeat handling at all. In the receive path, bPacketProcessed starts false and is set to true inside the while loop over PacketProcess. As far as I can tell it is never checked afterward. Leaving them costs nothing at runtime, but they add warnings and mislead a reader into thinking a heartbeat timeout or a post-loop check is in place.

I could wire up a real heartbeat timeout instead. That would be new behavior needing server-side agreement, so it's out of scope here. I'm only deleting the declarations and the single assignment. connectCheckingTime, checkerTimeout, connectingTimeout, forceDisconnectTimeout, curOffset and the loop stay exactly as they are. No test is needed beyond confirming the project still compiles and packets are still parsed the same way.